The guild dungeon boss panel shows the boss's challenge reward icon without its count. For example, a reward of ten of an item shows no "10". The icon also seems to be sized wrongly, because the reward count is being used where a size belongs. Players should see the reward count on the boss panel, the same as on the other reward panels.

Right now the item callback calls SetPic with the reward's id and count, but SetPic's third parameter is ph. On the other panel that slot is the icon size. So the count of ChallengeAwardShow[index] becomes the size, and nothing ever sets a count on the icon. That explains both symptoms: a missing quantity and a size that changes with how many items are awarded. The comment above the call already points at this mismatch.

I'll add a separate num parameter to SetPic, ahead of ph. The call site will pass the count as num and a fixed size of 25 as ph. After the BoxCollider is enabled, SetPic will call UIIconManager.SetIconCount(num) so the icon shows its quantity. I'm not overloading ph, because count and size are different things and mixing them is what caused the bug. I still need to check for any other SetPic callers in this class so they match the new signature. A test should open the boss panel from the map's boss button with a reward of ten of item 10201. It should assert that the single UIIconManager has tid 10201, that its quantity label reads "[b]10[-]", and that the label is active.